The shop test for consumables checks coins and item quantities, but it does not check that buying an item counts toward the one-star "purchase an item" mission. The test should confirm that buying consumables completes that mission, so that a regression in mission tracking from the shop is caught.

ConsumablesCostCoinsAndSurviveARestart opens the shop with 5500 coins and taps the buy buttons of the first three consumable items. It then asserts the resulting quantities, such as SuperBoostQuantity and DeathRocketQuantity, and the displayed amount text. Nothing in it touches missions, so a purchase could stop registering with the mission system and this test would still pass.

I want the test to make the purchase mission the active one, by setting Mission.CurrentMissionA to 3 before the taps. Then, after the purchases, it should assert two things. First, that OneStarMissions[3] has Type PurchaseAnItem, so the test fails clearly if the mission order changes. Second, that IsComplete() returns true. Setting the index before any tap matters, because progress is probably only tracked for the current mission. I'm extending this existing test rather than writing a new one, since it already exercises real purchases through the UI.